The J10 speed-up test only checks the gem price that GamePricing returns for a few time offsets. It never checks what a player actually experiences when they speed up several busy farm fields at once. The test should walk through that flow the way a player would: buy a second field, sow wheat on both, and open the progress window. It should then check the mass speed-up count and price, pay for it, and confirm the gems, field states and success effect. That way, regressions in the real feature get caught.

Today J10_SpeedUpPriceFromSecondsLeft calls Start() and then asserts three values of GamePricing.SpeedUpPrice for times relative to Clocks.time. Those numbers are worth keeping, but no UI is touched. The mass speed-up path could break while this test still passes. That path covers the count label, the price label, the gem deduction, finishing every job and the cast effect. Other tests are moving to driving the game through player input: Launch.Play, and Entities.Buy/Tap/Drag/Card, which press and drag via the pointer. This test should do the same instead of poking state directly.

I switch the setup to Launch.Play. I buy a "field" from shop tab 1 at (4,0,4) and expect exactly two EntityFarmField entities, which probably means the scene already places one. I tap the first field and drag the wheat card from UIFarm over both fields, then assert both are working. Tapping the second field should open UIProgressInterface. I check that "massSpeedupCount" reads "x2". I compute the expected price with the SpeedUpPrice overload that takes the fields' jobs, and compare it to "massPriceText". This keeps the test tied to the pricing logic instead of a hard-coded number. Then I click "massSpeedUpButton" and run half a second.

After that, gems must drop by exactly that price, both fields must be ready, and a playing ParticleSystem whose name starts with "castSuccess" must exist. For this to work, the Farm category needs to open UIFarm. That window binding has to exist in the test setup, and the new `using` for Entities is needed. The farm and progress windows, and the GamePricing overload, still need a look to confirm those part names exist.